The helper routines on Module1 have names like awe, awf, awh, awi, axa, bcp, azu and atv that say nothing about what they do. Reading or reviewing code that calls them means opening each body to see whether it constructs, destroys, compares, serializes or frees something. I want these helpers named after their roles (constructor, destructor, conversion, comparison, serialization, lookup, list cleanup and so on), so that callers and the unit tests read clearly. Every behaviour must stay exactly as it is, including the error and edge-case behaviour the tests already check.

Module1 holds a set of small internal static helpers with short, unclear names. atv zeroes a Crc32 and returns it, and atz stores a value in it. awh allocates a GCHandle for a CCommonAsposeManager and writes it into a gcroot slot. awf and awk read that handle back. awi frees the handle and zeroes the slot. awe compares two COleDateTime values and returns true only when both statuses are 0 and the left one is strictly later. awc frees a CComBSTR's string, and awm and awn clear variants. The test class Jobs calls all of these except awm by their short names, plus axa, awq and bcv for archive serialization, bcp for list lookup, awu and axm for RemoveAll, bcr for freeing a node, azu for comparing strings and axn for turning an HRESULT into an exception. A reader can only tell what each one does by opening its body.

I will give each helper a name that states its role and rely on C# overloading on the pointer parameter type. Several functions share a role: there are constructors for Crc32, gcroot and COleVariant, and destructors for gcroot, COleVariant, CComBSTR and _variant_t. I name them all Constructor or Destructor and let the first parameter's type pick the method. Prefixing each name with its type would also work, but the type is already in the argument, and a shared name shows that the functions mirror one another. Likewise the three archive routines become SerializeElements overloads on int*, CBCGPGridRow** and CBCGPGridItem**, and both list cleanups become RemoveAll on CGridRowList* and CStringTList*. The rest get single descriptive names: OperatorGreater, OperatorConvert, OperatorArrow, Find, FreeNode, CompareElements, AtlThrowImpl and SetValue.

Overloading brings one compile-time catch. Calls that pass a bare null to SerializeElements are ambiguous, because null converts to int*, CBCGPGridRow** and CBCGPGridItem** alike. Those calls in the tests need an explicit (int*)null cast so they still reach the int overload and keep testing the same path: the CInvalidArgException on load, and the zero-count store that leaves m_lpBufCur unchanged. The other null arguments, to Find and CompareElements, go to parameters that probably have only one overload under their new names, so they should still compile. I will confirm with the build.

The comments inside the gcroot helpers name the old functions, for example "from awh" and "until awi frees it". After the rename they would point at names that no longer exist, so I reword them to say "the constructor", "the destructor", "OperatorConvert" and "OperatorArrow". Since the helpers are internal, other callers elsewhere in the project still need a search and update. Any call with a bare null argument needs the same check for ambiguity.

No behaviour changes. OperatorConvert on a zeroed slot must still throw rather than return null. OperatorGreater must keep its asymmetric status rule, where a nonzero status on either side means false. Destructor on a COleVariant must still set vt to 0 and free the BSTR.

The existing tests already pin these cases down, so I only need to retarget them to the new names without weakening any assertion. They check that the gcroot round-trip gives back the same manager, that the slot reads 0 after Destructor and that a later conversion throws InvalidOperationException. They check the variant and CComBSTR cleanup, that rows and items survive serialization, the archive exception cause of 3, Find over duplicates and a missing value, that RemoveAll zeroes the list header and frees its block, FreeNode on both a head node and the last node, the mapping of both HRESULTs to exceptions, and the Crc32 constructor and SetValue. If everything still passes unchanged, the renamed overloads resolve to the same bodies.